The filter-criterion kinds callers use to query entries are inconsistent. The same concept goes by several names depending on the file: structure filtering as EqProjektOderStruktur or Struktur, period bounds as GeAbDatum/LeBisDatum, Datum_Von/Datum_Bis, Von/Bis or FilterZeitraumBis. The kinds are being consolidated under one naming. The down-payment (Akonto) and related queries in this business-logic class should use the consolidated names. Filtering on project structure and the optional start and end dates must behave exactly as before.

Two methods in this class build a Filterkriterien list before querying. The first is the one that feeds BcAkontoeintrag.Liefere. It adds the project's structure through pProjektOderGruppe.Projekt.Struktur(). The second adds pProjektOderProjektgruppe.Struktur(). In both, the start and end dates go in only when pVon or pBis is non-null, which leaves that side of the period open. Today they use EqProjektOderStruktur, GeAbDatum and LeBisDatum. The sibling classes I am touching use other spellings for the same things: Struktur, Von/Bis, Datum_Von/Datum_Bis. The enum is being unified on Projektelement, DatumVon and DatumBis, so these call sites have to move with it or they stop compiling.

This is purely a rename, so I keep the structure and the ordering of each method as they are. The first method still filters on the project's structure, not on Struktur() of the argument. The comment above it explains that these can differ, and unifying that behaviour is a separate decision I should not mix into a rename. The null checks around the dates stay. The second method's billing-status criterion is added after the dates, and I need to check whether its kind name also changes in the enum. The sibling file moves Verrechnungsstatus to LeistungenVerrechnungsstatus, so this one probably has to follow.

The main risk is semantic. GeAbDatum and LeBisDatum suggest inclusive bounds, and DatumVon/DatumBis must keep that meaning in whatever translates the criteria into a query. I still need to check that translation layer so that each old kind maps to the same predicate under its new name. A test should fix both boundary dates being included, each date left open when it is null, and the structure match. For the first method, the test should use a group argument, so it confirms the filter still uses the project's structure.